The AdColony bridge code in the MunerisPlugin namespace is hard to read. Every JNI call wraps its string arguments in long, multi-line object-array blocks. The zone loop in Initialize copies each entry into throwaway locals and spells out fully qualified collection types. The credit message ID is built with an awkward array-based concatenation. I want this code cleaned up so it reads plainly and is easier to maintain, with no change in behaviour. The native AdColony calls, the zone string sent at initialization and the generated message IDs must all stay exactly the same.

The class calls into Java through raw JNI. InitializeAdColony, the isVideoReady wrapper and the playVideo wrapper each find the AdColony class and look up a static method. Each then builds one AndroidJavaObject of type java.lang.String per argument, passing an explicit new object[] { value } to the constructor, and stores GetRawObject() into a jvalue array. Initialize reads the "zones" JsonData, casts it to System.Collections.IDictionary, and walks it with fully qualified DictionaryEntry. It copies Key and Value into locals before appending them with a ";" to a StringBuilder. The credit path names its MunerisMessage with string.Concat over an object array holding "ADCOLONY_MSG_" and this.msgId++. None of this is wrong. It is just verbose, and that verbosity hides what each method actually sends across the bridge.

The fix is purely about how the code reads. The AndroidJavaObject constructor takes its arguments as params, so I can pass appId, appVersion, zoneData or zone directly. Each argument is a string, and a string does not convert to object[], so the compiler uses the expanded form. That builds the same single-element array as before, even when the value is null. Because of this, I can create each object inline where the jvalue slot is filled and drop the named androidJavaObject locals entirely. The order of evaluation changes only in that each Java string is now created just before its slot is filled: each Java string is still created before CallStaticVoidMethod or CallStaticBooleanMethod runs, and the argument slots keep their positions 0, 1 and 2.

For the loop, I add a using for System.Collections. That lets me write DictionaryEntry and IDictionary directly, and I rename the variables to zones and zone so the intent is obvious. I append zone.Key and zone.Value directly rather than through locals. The builder receives exactly the same sequence of appends, so the string passed to Manager.Log and on to InitializeAdColony is byte-for-byte identical. That matters because the Java side probably parses it, so I am careful not to alter separators or ordering while tidying up.

For the message ID, plain string concatenation with + compiles to a string.Concat call that builds the same string. The post-increment still yields the current msgId and then bumps the field, so the IDs run in the same sequence. I considered going further, for example wrapping the JNI boilerplate in a shared helper or moving to AndroidJavaClass.CallStatic. I decided against it: either would change how and when native references are created, which is a behavioural change, and this work is meant to stay a readability pass only.

Adding the System.Collections using should not clash with System.Collections.Generic or System.Collections.ObjectModel. The non-generic names I now use unqualified are DictionaryEntry and IDictionary. The generic IDictionary<TKey, TValue> has a different arity, so it won't be ambiguous. Still, I should compile the whole file to confirm nothing else picks up an unintended overload. Nothing outside this file needs to change, since every public signature stays as it is.

A test should pin down three things. First, for a given zones JsonData, the string passed to InitializeAdColony must be unchanged. Second, successive credit messages must carry the IDs "ADCOLONY_MSG_" followed by consecutive msgId values, starting from the field's current value. Third, on device, initialize, isVideoReady and playVideo must still receive their string arguments in the same order.